This business-layer class has small readability problems that make it harder to read and search than it should be. The private helper that formats parameter values for the execution log is misspelled "Paramter". The list and model query methods hold the reader in a one-letter temporary that is used only once. The audit-insert method names its converted ids `userId2` and `loginId2`, which says nothing about what they hold. I'd like these tidied so the code reads clearly. Every public signature, return value, log text and audit column must stay exactly as it is today.

Today the `GetList` and `GetModel` overloads, in both the `Database` and `IDbTransaction` versions, all work the same way. Each calls `GetReader`, stores the result in a local `r`, and passes `r` straight to `ConvertHelper.ReaderToDictionaryList` or `ConvertHelper.ReaderToDictionary`. The `GetModel` variants pass `string.Empty` as the sort. The non-query execution methods call `InsLogBll.InsertLog` before running anything. The raw-SQL ones log an empty procedure name and a detail string built as "SQL:{0},PARAMS:{1}". All of them get the parameter text from a private static helper named `GetParamterValues`. The audit-insert method converts `userId` and `loginId` to strings once, stores them in `userId2` and `loginId2`, and adds them to every row under "CreateUserId" and "CreateLoginId".

None of this is broken. The problem is readability. The helper's name is misspelled, so anyone searching for "Parameter" misses it. The local `r` adds a line and a meaningless name to each of eight short methods and does no work, because it is read exactly once. The `2` suffix on the audit locals only marks them as the string form of something else. It doesn't say that they are the values for the create-user and create-login columns.

For the query methods, I'll pass the `GetReader` call directly as the argument to the converter. I considered keeping the local under a better name such as `reader`. But with a single use there is nothing for the name to explain, and a one-line return is easier to scan across eight nearly identical methods. The evaluation order stays the same: the reader is still produced first and handed over once, and nothing else touches it in between. How the converter deals with the reader afterwards is up to `ConvertHelper`, and this change doesn't affect that. For the audit method I'll rename the locals to `createUserId` and `createLoginId` so they match the column keys. I'm keeping the convert-once-outside-the-loop shape, because the comment above it documents that the converted values are shared by every row. Moving the `ToString()` calls into the loop would change allocation for no benefit.

The rename of `GetParamterValues` to `GetParameterValues` has to reach every call site. There are five: the procedure and raw-SQL non-query methods in both the database and transaction versions, plus the declaration itself. The method is private, so no other file can depend on it. The `params ParameterInfo[]` signature and the null check stay as they are. The doc comment already describes the output format and doesn't use the misspelled name, so it needs no edit. The surrounding comments about logging before execution also still hold. The same cleanup covers other files in the library, such as the `td` parameter of `getNameById` and several other single-use locals, but those edits are independent of this file.

Because the edit only touches identifiers and local variables, there is little edge-case risk. The things to check are that the `string.Empty` sort argument in `GetModel` survives the inlining, that the transaction overloads still pass `transaction` and not `database`, and that the log format string is unchanged character for character.

Tests should confirm that behaviour is identical. `GetList` and `GetModel` should return the same dictionaries for the same conditions, in both the string and `ConditionInfo`-list forms. The logged detail for a raw-SQL call should still read "SQL:...,PARAMS:..." with input and InputOutput values joined as the helper's comment describes. A null parameter array should still produce an empty parameter string. Rows passed to the audit insert should still receive "CreateUserId" and "CreateLoginId" as string values.